In the UI grid, removing the focused cell while no gamepads are connected leaves the cursor pointing at that removed cell. Also, a gamepad key press from an id that has no active cursor can crash. Focus should clear cleanly, and stray gamepad input should be ignored.

When a cell leaves the grid, the code loops over the active cursors. For any cursor whose focusedCell is that cell, it clears focus only if _unlockedCells is empty. Otherwise it calls Setup only when hasGamepads is true. So if unlocked cells remain but no gamepad is connected, neither branch runs, and the cursor keeps a reference to a cell that is gone. I'll widen the clearing condition to also cover !hasGamepads. The existing else-if on hasGamepads then becomes effectively always true, but I'll leave it as it reads clearly. I won't try to run Setup without gamepads; that would pick a new focus nobody can drive.

In OnGamepadKeyDown, GetCursorActiveForId can probably return null for an id with no active cursor, and then cursor.focusedCell throws. A null check before it makes that input a no-op.

Tests should pin down two things. Removing the focused cell with unlocked cells left and no gamepads should leave focus null. A key press for an unknown gamepad id should do nothing and throw no exception.